Printing the displacement-mode drawing from the post-processing window crashes under Mono. The page handler disposes the Graphics object that the print event hands it, and the print controller still needs that object to finish the page. Printing should complete normally and still put the title and the drawing on the page. A regression test should cover this, and it must run without an installed printer.

The PrintDocument1 page handler in FEM3VPos6 writes the strings and then draws PictureBox1.Image at 20,120 with a fixed size of 600×450. At the end it calls gr.Dispose(). That gr is probably e.Graphics, which belongs to the print controller. The controller ends the page through that same Graphics after the handler returns, and under Mono a disposed one crashes. The fix is to leave the Graphics alone: drop the Dispose and let the caller own its lifetime. I could copy or wrap the Graphics instead, but that adds nothing, because the object was never the handler's to free. Any pens or brushes the handler creates itself still need a look to confirm they are disposed correctly.

Print() needs an installed printer under Mono, so the test raises the page itself. It builds a PrintPageEventArgs over a Graphics from an 850×1100 bitmap and invokes the protected OnPrintPage through reflection. For that the test needs OpenDrawing in E3DPlaneCutTests to become Friend Shared. After the handler returns, the test calls GetHdc/ReleaseHdc, which fails if the Graphics has been disposed. It then samples the 600×450 image area and asserts that the number of non-white pixels falls between 50 and 30000, so the drawing really lands on the page.